The stock X-ray report (Estoque_Raio_X_Estoque.dll) is only checked for a month-long date range. When the start and end date are the same day, the day count is zero, and nothing checks what the report then shows. It should show 0 for stock days and daily average, not fail or print nonsense, and a test should guard this.

The existing test runs Estoque_Raio_X_Estoque.dll for 2026-01-01 through 2026-01-31 and asserts one row, for product 7001. If the start and end date are the same, the day count is zero. Any division by it, for the daily average or for stock days, is the risky case. I don't know yet how the report handles that, so I need to check. The expected result is that both columns print 0 and the report renders normally.

No production code changes here. I extend the same test with a second call that sets DataInicial and DataFinal both to 2026-01-06 and reuses the same button clicks. The assertion checks the whole row for 7002, PRODUTO POSITIVO: 10,000 | 0,000 | 2,000 | 8,000 | 8,000 | 0,000 | 0 | 0. That pins the movement figures for that day as well as the two trailing zero columns. A comment explains that a zero day count is why those columns are 0.